When a BEFDSS entity with a choice-based code field is read from XML and the element holds a plain string code, the code comes out empty no matter what the file contains. Plain codes should survive deserialization, while the special "Z" marker should still behave as it does now.

Today the Item setter, on receiving a string, stores it in Code and then sets ItemsElementName to ABM_CODE1_1. The ItemsElementName setter turns Code into "Z" when the identifier is ABM_CODE1_2. For every other identifier it clears Code unconditionally. So the setter wipes the value it has just stored, and the existing comment even admits that a plain string read from XML always ends up empty. I'd rather not reorder the assignments in the Item setter, because setting the identifier afterwards, or from anywhere else, would still wipe the code.

The clearing really exists to remove the "Z" marker when someone switches away from ABM_CODE1_2. So I'll clear Code only when it currently equals "Z" and leave any other value alone. One edge case is a genuine plain code whose value is literally "Z" under ABM_CODE1_1, which this rule would still empty. That needs a look before I rely on it. Tests should check three things. A string item such as "A" must keep its value with the identifier at ABM_CODE1_1. Moving from ABM_CODE1_2 to ABM_CODE1_1 must still empty "Z". Setting ABM_CODE1_2 must still yield "Z".